Looking up a character or a mob on the current map by its id still throws NotImplementedException, so any handler that needs the player or monster a message refers to fails. Both lookups should return the matching object from the map's current lists, or null when nothing with that id is present. The two static info displays, info1 and info2, also start out null, and touching them fails the same way. They should exist from the start. A few parameter names in this class are also vague and should say what they hold.

Right now findCharInMap and findMobInMap in GameScr are bare stubs that throw. The data they need is already in the class: vCharInMap holds the characters on the map and vMob holds the mobs. Char has charID and Mob has mobId. Sibling lookups are being filled in at the same time: ItemTime.getItemById, ClanImage.getClanImage, TileMap.getBIById and Info_RadaScr.GetInfo. They all use one pattern, a forward scan over a MyVector that casts each element and returns the first one whose id matches, or null. I'll use the same pattern here so the code base reads the same everywhere.

I could build a dictionary keyed by id, the way Skills and ItemTemplates now do. But those are registries the server fills once. vCharInMap and vMob change all the time as entities enter and leave, and other code mutates them directly. An index beside them would have to be kept in sync at every add and remove, and it could drift. The lists are map-sized, so a linear scan costs little and always reflects the lists as they are.

There are a few edge cases. If two entries share an id, the first in list order wins. A missing id yields null rather than an exception, so every caller has to handle null; I still need to check the existing call sites for that. The cast assumes every element of vMob is a Mob. NewBoss now derives from Mob and, per its summary, the map loaders add it to vMob, so bosses are found by mobId through the same scan. info1 and info2 are static InfoMe fields that nothing guarantees are assigned before use, so I'll initialise them where they are declared. I'm also renaming unclear parameters to match what they hold: loadCamera's cx and cy, startFlyText's text, y, dx, dy and type, getFlagImage's flagId, the skillIds arrays in onCSkill, onKSkill and onOSkill, and addEffectEnd's x, y and target. These renames change no behaviour.

Tests should cover four cases. A character and a mob with known ids are each returned. An id that is absent gives null. When ids repeat, the first entry is returned. A NewBoss put into vMob is found by findMobInMap. A further check should confirm that info1 and info2 are non-null before anything assigns them.